The recovered-purchase business logic is out of step with the shared enums, which are being renamed to one consistent scheme across the application: permissions, response states, operation types, calculation types and account types. This file has to use the new names so the project builds. It also has a real bug. Recovered purchases write their item movements as cash-invoice movements, so stock history mislabels them. Editing a recovered purchase also looks up and deletes movements by that same type and number, which can hit the wrong records. Recovered-purchase movements should carry their own type.

Every entry point in this class checks a permission. The current names are inconsistent. The add permission is AddRecoveredPurchaase, with a doubled "a". View uses SelectRecoveredPurchase, and edit uses UpdateReccoveredPurchase, with a doubled "c". Elsewhere in the codebase the permissions are being renamed to a verb-first form. RecoveredSaleBusiness moves to AddRecoveredSales, EditRecoveredSales and ViewRecoveredSales, and the purchase-invoice code moves to EditPurchaseInvoice. I will follow that pattern here: AddRecoveredPurchase for preload, create and last-number; ViewRecoveredPurchase for the index and detail lookups; EditRecoveredPurchase for load-edit and edit. Each method keeps the same access level. Only the names change.

The same cleanup touches other enums this file uses. Validation failures here return ResponseState.ValidationError. The purchase-invoice code is converging on BadRequest, so I will use BadRequest for the manual-mode rejection, the paid-value bounds checks, and the "available quantity less than recover quantity" failures in both CreateAsync and the remove helper. OperationType.PurchaseInvoice becomes PurchaseBill in every journal entry and in the InventoryDetailAccountingHistory record. CalculationType.AverageSell becomes Average in both places that capture the average inventory price. AccountType.TreasuryAccount becomes Treasury in the check that picks Titles.Cash for the edit response. All of these are renames, and the control flow around them stays the same.

One change is not cosmetic. Both CreateAsync and EditAsync build ItemMovement records with ItemMovementType.CachInvoice. The edit path then calls ItemMovements.FindAllAsync(CachInvoice, number, measureUnitIds) and removes the rows it finds, both for deleted detail rows and for edited rows before it re-adds them. A recovered purchase and a cash invoice can share a number, and a lookup keyed only on type, number and measure unit cannot tell them apart. So editing a recovered purchase could remove a sales invoice's movements, and movement reports show recovered purchases as cash sales. I will switch every construction and every lookup in this class to ItemMovementType.RecoveredPurchase. If only the writes changed, edits would stop finding their own movements. I will not add an extra filter to the lookup, such as a branch or source id. The type is what the query is already keyed on, and a dedicated type also fixes how the movements are labelled.

The main edge case is existing data. Recovered purchases saved before this change have their movements stored as CachInvoice. After the switch, editing one of them will not find the old movements to remove, and the invoice will end up with both old and new rows. This needs a data migration that retags existing recovered-purchase movements. That is not simple, because those rows cannot be told apart from real cash-invoice rows by type alone. They probably have to be matched against RecoveredPurchase numbers and their detail measure units. I also need to check how these enums are persisted. If they are stored as integers, the renames are harmless only if the underlying values stay the same. If they are stored as strings, every rename needs a data update.

The enum definitions themselves, and any other callers of the old names, change alongside this file. Front-end or seed data that refers to permission keys by name probably needs a look too, so that role assignments still map to AddRecoveredPurchase, ViewRecoveredPurchase and EditRecoveredPurchase.

Tests should pin down four things. First, creating a recovered purchase writes movements of type RecoveredPurchase with the expected quantity and price. Second, editing a recovered purchase removes and replaces only its own movements, and leaves a cash invoice with the same number untouched. Third, the manual-mode rejection and the insufficient-quantity paths return BadRequest. Fourth, each entry point is denied without its corresponding new permission.